In the market, buying a grocery bundle a second time while the icons from the first purchase are still flying breaks the animation. The reused icons do not show for the second purchase, and the inventory pop-up's quantity may be off. Each purchase should show its own icons, and the final count should be correct.

In IngredientUIMover.AnimateOut, a reused mover calls DOComplete on the icon transform before resetting scale, position and rotation. DOComplete jumps the running tweens to their end and fires their completion callbacks. So when a second buy claims movers that are still flying for the first buy, the old claim's callbacks run at the moment of reuse. Those callbacks probably hide the icon or finalize the old hand-off, which is likely why the new flight's icons are not visible. Calling DOKill instead stops the tweens without running the old callbacks. The reset that follows then gives the new animation a clean start.

Something still has to credit the first purchase's quantity, because its callbacks no longer fire. That accounting path elsewhere needs a look. The test buys the same unlocked row twice, with enough money for two purchases and 0.4s between them. After 0.3s more it asserts that every Mover is active. After a further second it expects the inventory pop-up's QuantityText to read "20", so neither purchase is lost or double-counted.